The Next Page and Previous Page buttons in this scrolling window move the content by the wrong amount and stop too early. Part of the content is skipped and the last page can't be reached. Each press should move exactly one page, and all pages should be reachable.

Right now the ScrollRectMover starts at a basePosition of 400 and moves in steps of 600, with steps limited to 0 through 1. That gives only two stops, and the second is a full 600 further on. The content probably lays out in 400-wide pages across three pages, so the oversized step jumps past part of it and the maximum cuts off the end. I could leave the step alone and resize or reposition the content around it, or change basePosition. But the base already puts page one in the right place, so it is simpler to make stepSize 400 and raise maxStepCount to 2. The minimum and the starting currentStep stay at 0, and the button wiring to ScrollToNextItem and ScrollToPreviousItem stays as it is. Any other scene or helper that assumes the old 600 spacing still needs a look.

A test should pin down the paging itself. Press Next Page once and the scroll target should sit one 400 step past the base. Press it again and it should be two steps past. A third press should not go beyond step 2. Previous Page should walk back down and stop at step 0, never going below it.